The message board can't be reached from the main menu, and its window only stores the server's messages. It never lists them, shows their like counts, or lets a player like one. Players should be able to open the board, read each message with its likes, and like a message.

Today MsgBoardWnd.Init only keeps the M2C_UpdateMsgDatas it receives, so nothing reaches the screen. MainWnd has no button that leads to the board. I plan to add a board button to MainWnd whose click posts an empty C2M_UpdateMsgDatas. That lets the server's reply open the window, so it isn't opened locally the way the other menu buttons open theirs. I'm inferring the reply path still opens the window and should check it. Init will clear m_MsgList and build one MsgObj per DB_MSG_DATA through ListItemObj. Each item gets the writer and text, nLike in m_LikeNum, and a like button that posts C2M_MsgLike. The message ID is copied into a local before the lambda, so each closure captures its own message's lMsgID. The send button also needs wiring.

The test opens the board from the main menu and checks that the first message's text and like count are shown. Liking it should bring the count from 3 to 4 once the server refreshes. Liking the second message should surface the server's "You already liked this." note and send C2M_MsgLike with lMsgID=2, which proves each button carries its own ID.